On Mono, the screenshots this method saves show only the control's own surface, and its child controls are missing. The saved picture should match what the window shows on screen, children included, so the captures can be trusted as a faithful record.

Today the method builds a bitmap the size of the control and fills it with control.DrawToBitmap, then writes it out through a FileStream. Under Mono, DrawToBitmap paints only the control itself, not its children, so a form or panel comes out as an empty background. I could walk the child controls and draw each one into the bitmap at its offset, but that means recursion, z-order and clipping, and it still trusts Mono's paint path. Copying the pixels straight off the screen gives exactly what the window shows.

So I open a Graphics on the bitmap and call CopyFromScreen, with the control's client origin from PointToScreen(Point.Empty) and control.Size. The summary's "Draws" becomes "Copies" to match. The catch is that the control must be visible, on screen and unobscured. Anything overlapping it, or any part off screen, ends up in the capture. The early exits for an unknown handle or zero size stay as they are. A test should check that a child control's pixels appear in the saved file.